The close-screen request and response types that the scan-browser converters use should come from the general browser sequence library instead of the scan sequence library. Each converter should bind to the shared interface types, so scan and other browser sequences use one definition.

This converter brings in ReqCloseScreen and ResCloseScreen through using directives on DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqCloseScreenNS and ResCloseScreenNS. It maps those to the MessageScanBrowser4_0 DevReqExtCloseScreen and DevResExtCloseScreen types. The sibling converters for 4_1, 4_5, 4_6, 4_8, 4_9 and 4_12 are switching to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF for the same types. If this file keeps the old namespace, its converter stops agreeing with callers that now pass the general-library type, and it probably stops compiling once the scan-library copies go away. I only retarget the two using directives. The simple names ReqCloseScreen and ResCloseScreen stay the same, so the method bodies need no edit. The SequenceScanLibrary.IF using stays, because other types still come from there.

I still need to check for places that fully qualify the type or reach it through an alias, as the 4_6 and 4_9 files do. I also need to check that no other open namespace defines ReqCloseScreen, which would make the name ambiguous. A test should round-trip a close-screen request and response through the 4_0 converter with the general-library types and confirm each mapped field carries over.